The issued-invoice submission code has several locals that are created and never read. These are an unused array sized to the invoice count, a trimmed copy of the customer NIF, a per-line result object built inside the response loop, and an alias of the caller's invoice list. There is also a self-assignment of the customer NIF in the resend path. They make the code harder to read and suggest behaviour that does not exist. Clean them up with no change in behaviour.

The code sets up `regFactuEmitidasType` as an array of `LRfacturasEmitidasType` sized to `Lisfactura.FacturaEmitida.Count`. In the intra-community branch it computes `temp` from `fra.NifCliente.Trim()`. It allocates a `ResultFactuEmitida` named `rfe` on every pass over `RespuestaLinea`. In the resend routine it takes `te` as an alias of `TLisfactura.FacturaEmitida` and writes `fe.NifCliente = fe.NifCliente`. I don't find a read of any of these locals in the surrounding code. The self-assignment does nothing. The trimmed `temp` may look like a trim the output depends on. Before deleting it I still need to check that no later line in that branch refers to it. If something does, the real fix is to trim the NIF there, and removing the local would hide that.

I am deleting these rather than wiring them in. Using `temp` as the NIF would change what is sent to the service. Filling `rfe` would change the response objects. Neither belongs in a cleanup. The count `i` stays because the `i > 0` guard still reads it. `TipoPaisCliente = "07"` stays as well, since it is the actual resend behaviour.

No other file needs to change. Each deleted local is method-scoped. A test should pin down that the built request is unchanged for a domestic batch and for an intra-community one, including the VAT ID built from country code plus NIF. It should also check that a resend of "1117" rejections still marks the selected invoices as foreign residents and leaves the caller's list alone.